The supplier-permission check on the item-import page hands back its error text through a parameter named `jalvonor`, and the callers hold it in `errJalvonor`. The name is unclear and means nothing to someone reading or maintaining the code, even though the value is just the message shown to the user when a supplier cannot be used. The same odd naming appears on several other pages. I want these names to say plainly that they carry a message, so the code reads clearly. Nothing the user sees should change: same checks, same alerts, same text.

`OnSupplyValidate(supplyNo, branchNo, ref string jalvonor)` checks whether a supplier may be used for a branch. It returns true when the supplier's `branch_grant` is "0000". It also returns true when `branch_grant` matches the franchise header; for a trade_type of "1" that header is the branch number itself. Otherwise it writes an explanation into `jalvonor` and returns false. The possible messages cover: supplier not belonging to the franchisee, headquarters lacking supplier rights, store not found, supplier not found, or the exception text from the catch. Two places on the page call it. Each declares `errJalvonor`, clears the supplier textboxes on failure, and passes `errJalvonor` to `BasePage.Alert`. The only problem is the name. "Jalvonor" is unclear and hides the fact that it is an error message.

My fix is a plain rename: the parameter becomes `message` and the caller locals become `errMessage`. I considered changing the method to return the message directly, for example a string or a result object instead of bool plus ref. That would change the signature and every caller, and OnSupplyValidate is public, so other code could depend on it. A rename of the parameter and locals keeps the shape exactly as it is. It is the same kind of change being made on the other pages: the recharge page's `errJalvonor`/`showJalvonor`, the operator page, and the stockage page's `retJalvonor` in `SaveSheet`.

Because the parameter is passed by ref, a C# caller can't use its name as a named argument with `ref`-free syntax. Even so, any caller that writes `jalvonor:` would break. I should search the project for named-argument uses of it, though positional calls are what I expect. Some of the other pages touch BLL members such as `dto.errJalvonor` becoming `dto.errMessage` and `getErrJalvonor` becoming `getErrMessage`. Those have to be renamed in the BLL together with the pages, or the build fails. That part lives outside this file and still needs a check to confirm every reference moves together.

Edge cases are limited to making sure nothing else shifts. The Chinese message strings and their format arguments stay identical. The catch still copies `ex.Message`. The method still falls through to `return false`. Both call sites still clear `txtSupNo.objNo` and `objTextShow` before alerting and returning. I also need to confirm the XML doc comment above the method doesn't still name the old parameter. The param entries I can see list only supplyNo and branchNo, so it is probably fine.

Testing should show behaviour is unchanged. A supplier with `branch_grant` "0000" passes. A mismatched franchise supplier shows the "不属于加盟商" alert and clears the supplier fields. An unknown supplier number shows "供应商…不存在！". Above all, the whole solution must compile with no leftover references to the old names.